Our data services refer to record status values through several different definitions: some through a status enum under Models, some through GeneralExtensions, some through Models.DatabaseValue, and one filter even uses a "Normal" status. This makes it unclear which numbers the SQL actually compares against. All status and activity-type constants should come from one shared DatabaseValue definition. The user-list queries must still return only active records.

The user query selects distinct SystemUser rows where SystemUser.Status equals the active status, then appends filter.Where(). The filter's Joins() adds an inner join to CompanyContract when ContractId is set, and an inner join to SystemUserContract when ShowInList or ContractId is set. Each join requires its table's Status to be active too. All three places cast Models.DatabaseValue.Status.Active to int. The same constant is spelled other ways across the project, for example Models.Status.Active, GeneralExtensions.Status.Active and Status.Normal. The shared DatabaseValue type now sits directly under NormeTix, so I'm changing these references to the one DatabaseValue.Status.Active.

This file is inside NormeTix.Data.DataServices.Users, so the unqualified DatabaseValue should resolve through the enclosing NormeTix namespace without a new using. Still, I need to check that no leftover type with the same name in Models makes the name ambiguous. Other services that use a bare Status get a static using and, where they compare against an int column, an explicit (int) cast. I'm only changing where the constant comes from. The join and where structure stays as it is, including the rule that Where() relies on tables brought in by Joins(). A test should pin down that the integer value in the generated SQL for SystemUser, CompanyContract and SystemUserContract matches the old active value. It should also check that inactive users and inactive contract links are still excluded.